After a battle report is replayed from the main city, the city can be left broken: choosing 退出 in the report's first dialog ends the replay, but afterwards the city's buildings may no longer open their screens. The report's end also needs checking: 数据统计 should list each side's units by name, 关闭 should close that list, and 再看一次 should play the report again. Players should be able to watch a report and return to a fully working city, and these paths should be covered by tests so they stay working.

Leaving a report ends with BattleExit, which probably goes through Util.clearBattle. That method walks RootDic and destroys every root whose GameObject name does not start with "Const". But ApplyGameObject renames the parent it fills, and the main city's root is renamed after its bundle, so its name no longer carries the prefix it was made under. clearBattle then destroys the city root with the battle's roots. I will check the key in RootDic instead of root.name, because the key is the name the root was made under and stays stable. Renaming the city root back, or skipping it by name, would break again the next time a bundle renames a root.

The city camera has a related problem. LookCity only sets the camera position. A screen that pitches the camera, like the formation screen's 3D formation, leaves a rotation and projection behind, and the buildings then no longer take a touch. So LookCity saves the rotation and orthographic setting the first time it places the camera and applies them again on every move. A separate CityTests case goes to the formation screen, comes back with btn_fanhui, and taps citynew_hero.

In LuaBattlesTests, one test starts the replay through Lua with a callback that toasts the result. It taps btn_tuichu, waits for the toast, then taps citynew_hero and expects StateHeroView. The other test taps btn_chakan, waits for btn_tongji, and opens the statistics. It checks that tbx_wofang starts with 关羽 and tbx_difang with 诸葛亮. By then the replay's units have lost their battle units, so the statistics code still needs a look to confirm it takes the names from somewhere that survives. Then the test taps btn_guanbi and then btn_zaikan, and expects the dialog to be gone and the state to still be StateBattleReplay, before leaving.